The represcribe engine's experience-change merge case and the session manager still pull in the Syrora.MpConfig contracts namespaces directly. We want these files to build without those imports, and without changing how experience-change merges behave, so the dependency can be loosened.

ExperienceChangeMergeCase is a plain internal class deriving from DefaultMergeCase. It keeps a nullable skipReprescription flag, and its summary says PostProcessGeneral must set that flag before the program-level pass. At the top of the file, a Unit alias points at Syrora.MpConfig.Contracts.Model.Unit, two lines below a general import of that model namespace that is already commented out. The session manager file likewise imports Syrora.MpConfig.Contracts.

I plan to comment out the Unit alias, in the same style as the first line, and to mark the class partial. Any member that needs the contracts types can then live in another part of the class, probably alongside the code that owns that dependency, while this part stays free of it. I prefer that to moving the logic into DefaultMergeCase or adding a new base type, because the merge case's state and ordering stay in one class.

I still need to check that nothing left in this file, or in the session manager, refers to Unit or other contracts types unqualified. Otherwise the build breaks. A test should confirm that skipReprescription is still decided only after PostProcessGeneral runs, and that experience-change merges produce the same results as before.